The Siard job test does not exercise the real finish step. It writes its own header metadata by hand and zips the work folder itself, because nothing gives the table its row count. The test should set the table's record count and call the target's ConversionFinish, so the header and archive are produced the way a real run produces them.

Right now the test writes two rows and then hand-builds header/metadata.xml under a "_siard" work folder, with the schema, table, columns and rows set to 2. It then deletes info.Database and zips that folder with ZipFile.CreateFromDirectory. The comment says this workaround exists because ConversionFinish would write the header with rows 0, since nothing in the test sets the table's Records. The drawback is that the archive the test later opens through Creator.NewDatabase is not produced by production code. A bug in header writing or zipping would not be caught, and the hand-written XML could drift from what the writer really emits.

Instead of duplicating the finish logic, I set table.Records = 2, which is what a run's record count would do. Then I call target.ConversionFinish with the source, "test" and CancellationToken.None, and assert that the result is IsSuccess. The rest of the test reading the archive stays as it is. It now pins that the finished archive reports 2 rows and reads back correctly. I probably still need to confirm that ConversionFinish handles the work folder and the existing database file the way the manual steps did.